SharePoint 2003 list type checks are spread over several locally defined enums: SPS2003ListTemplateType, SPS2003ItemType, DocLibConstructFlags and SPS2003Schema.ListTemplateType. These can drift from the values the shared SPS2003 handler uses. Document-library and event-list checks should compare against one authoritative set of type values.

In the site template mapping code, each template list gets a URL string. Then, if the list's Type equals SPS2003ListTemplateType.DocumentLibrary and a _documentLibraryPropertySet is given, that set overrides the children mapping. The trouble is that this comparison relies on a DE2-local enum. Related spots rely on other local enums: SPS2003ItemType for the doc-lib property-set composite type, DocLibConstructFlags for GetCreatableLists, and SPS2003Schema.ListTemplateType for events. The same concept is defined in several places, so a mismatch with the values the handler actually reports would quietly skip the override.

I'll compare Type against the int cast of Talnelio.Common.SPS2003Handler.SPListTemplateType.DocumentLibrary. Type is probably an int, so the cast keeps the comparison typed. The companion sites move to SPBaseType.DocumentLibrary or SPListTemplateType.Events. Template type and base type are different things, so each call site has to get the right common enum. I'm not simply renaming. A test should pin down that a document-library template list with a property set still gets that set, and that other list types fall through to the else branch.